The A2 test for credit-class statistics and cancelling classes has two problems. It picks the programme/cohort node in the class tree through a helper that belongs to the separate E test suite, so the A2 tests depend on another suite's data class. It also reads the cancelled flag Huy_lop by comparing it to the integers 1 and 0, which ties the test to how the database returns that bit. The A2 tests should stand on their own and check cancellation as a true/false value.

Today the screen-opening function in this test sets the year and semester on lorlaVia_ThongKeDangKyTinChi_. It then selects the tree node tagged ID_he & "#61" by calling E.DuLieuE.ChonNut. That reaches into the E suite's helper class. The print-timetable tests I am adding also need to select a node deeper in a tree (he#61#chuyen_nganh#lop#dt). So I am putting a ChonNut on DuLieuA2 that walks every node at any depth and selects the first whose Tag matches the text. I am calling that here instead. Since DuLieuA2 already holds MoManHinh and TraLoi, the A2 helpers stay in one place. To build the full tag, DuLieuA2 has to expose ID_dt as a public field rather than a local in its constructor.

The cancel/restore test checks Huy_lop after cmdHuy and after cmdKhoiPhuc_Huy. Right now it uses CInt against 1 and 0. The column is probably a bit, and the driver may hand back a Boolean, so CInt(True) in VB gives -1 rather than 1 and the check fails. Asserting with CBool, true after cancelling and false after restoring, pins down what matters without caring about the numeric form. The reason text "Ít sinh viên" and the grid count checks stay as they are. With the new ChonNut, a tag that no node carries should throw from First rather than leave the old selection quietly in place.